After the guide stage, a new account loads the "Register" role scene, but nothing in that scene lets the player turn the hero carousel or see the chosen hero. It needs to be possible to swipe to a hero, create the role and enter the city as that hero.

Today OnSceneLoading builds scene logic only when the level is "Login", where it adds a LoginSceneLogic object. When the role scene "Register" loads, nothing is created, so no RoleCreate exists to react to a swipe and no ShowCreateWarrior displays the hero. I will add an else-if branch for "Register" that calls a small helper. The helper builds a RoleCarousel object with a TweenRotation, which stays disabled until a swipe starts it, and hands that tween to RoleCreate as its tweener. It also builds a CreateWarrior object whose ShowCreateWarrior gets a new SceneBox carrying UISceneBox.

I keep the RoleCarousel and CreateWarrior objects inactive while I add components and set their fields, then activate them. That way Awake and OnEnable run with tweener and uisceneBox already set instead of null. A test should log in a new account and end the guide. It should then swipe left, call CreateRole, and check that the warrior entry in the city and the server's stored team both match the hero reached by the swipe.